The comments, suggestions and proposals screens each hard-code the same user-facing strings: screen titles, the "Smart Proposal" page marker, the "Post Comment" and "Post Suggestion" labels, and the "Something wrong happened, please try again." error text. Some of these strings also act as keys. A comment or suggestion list only reloads when the editor's update message carries exactly the text it expects, and server replies are recognised as errors by matching the error text. A single typo or wording change in one place silently breaks a reload or an error check. These strings should be defined once and shared by every screen, with no change in what users see.

In CommentsViewModel the title is the literal "Comments Zone". Before opening NewSuggestionViewModel the code sets Constants.From_Page to "Smart Proposal" and Constants.ANALYTICS_TITLE to "Post Comment". OnUpdateMessage reloads only when obj.FromPage equals "Post Comment", and the load treats a reply equal to "Something wrong happened, please try again." as no data, while also showing that same text in alerts. NewSuggestionViewModel branches on the same "Smart Proposal" text and publishes an UpdateMessenger tagged "Post Comment". SuggestionsViewModel listens for "Post Suggestion". These are loose contracts between files that hold only because each literal is retyped exactly.

I'll move each of these strings into Constants and refer to them from every side. That covers SMART_PROPOSAL, CREATE_COMMENT, CREATE_SUGGESTION, ERROR_STRING and COMMENTS_ZONE, plus SUGGESTIONS_ZONE, MY_PROPOSALS, FAILED_NEW_COMMENT and DATE_FORMAT where the other view models use them. I could fix only the message keys, but the error text plays the same dual role as a comparison value and an alert, so it belongs in the same place. The other changed view models must switch over together, or a publisher and its subscriber could end up using different text.

The risky part is ERROR_STRING. The comparison only works if it matches whatever the HTTP layer returns on failure. The HttpBase code that produces that text still needs a look, and it probably should reference the same constant. The constants should keep the current wording so titles, button text and analytics titles don't change. SuggestionsViewModel still sets From_Page to an empty string, which keeps the suggestion branch working. A test should check that a comment posted from the editor triggers the comments reload but not the suggestions reload, and the reverse. It should also check that a response equal to the error text is skipped without an alert.